In the search-and-import dialog, the resolved master-detail schema is held in a private field with the cryptic name `_md`, while its neighbours are `_masterSchema` and `_detailSchema` and its public accessor is `MasterDetailSchema`. I want the field renamed so its name matches its meaning and its accessor. That makes the schema-loading code easier to read and maintain, and behaviour must stay exactly the same.

Today `SearchEntityImportDialog` stores the schema returned by `SchemaMenuRepository.ResolveEntitySchemaAsync(MasterDetailEntityKey)` in `_md`. It then copies the same reference into `_masterSchema` and takes `_detailSchema` from its `Detail`. The public `MasterDetailSchema` property simply returns `_md`. The abbreviation is the only field in that group that doesn't spell itself out, and it makes the loading block harder to scan. The fix is a plain rename to `_masterDetailSchema`, matching the property name. I'm not going to remove the field and have the property return `_masterSchema`, even though both currently hold the same reference. Keeping them separate preserves the existing shape, and one field doesn't need to mean the other.

The field is private, so the rename only touches references inside this class. These are the declaration, the property getter and the three assignments in the load block. I'll search the class for any other use of `_md` before finishing. Nothing outside the class changes, since `MasterDetailSchema` keeps its name. No new test is needed beyond confirming that the existing ones still pass and that the dialog still exposes the same schemas after loading.